The test harness can only start a scene with one fixed random seed and read the raw text the host prints. Game tests need more than that. They need to start a board under different seeds until the layout suits the check. They need to reach a game the way a player does, from the title screen through the chooser. They also need to read sprite names and screen positions, and the six-digit score, out of the printed output. Without this, every game test has to re-parse the text itself and tends to break.

Today the base test class restarts the host, sets UnityEngine.Random.seed to 7, loads the scene and returns whatever was printed. Run sends commands and returns the new output. Every test therefore sees the same board. The game tests I'm about to write need particular layouts: for the matching game, a pair of same-sprite blocks on one row more than 130 pixels apart, and for the chain game, a connected chain that matches the targets. The simplest way to get those is to step through seeds until one fits. So Start takes an optional seed that defaults to 7, which leaves existing callers unchanged, and sets it after Restart so the reset doesn't undo it.

For parsing, the `show` output prints lines with a name, a sprite path, world coordinates and screen coordinates in parentheses. I'll match these with a multiline regex and filter by name prefix, because objects are named like "Cube..." or "score0". They become a small Shown record with name, sprite, x and y. It also gets At, which formats "x y" for tap and move commands, and Kind, which is the third path segment of the sprite. That assumes every sprite path has at least three segments, which probably needs a check. Screen coordinates can be negative, so the pattern accepts a minus sign. Score reads the last printed digit for score5 down to score0. It takes the last match because output piles up over several shows, and it would throw if a digit never appeared.

FromChooser replays the title flow: wait, press Space, swipe per game index, pick the picture, tap, click start. Tests should pin down that the seeded boards give a score of 10 after linking a pair and that rows rise on schedule. This also depends on the host printing `show` lines in that exact format.